The ribbon's source buttons (Access, SQL Server, OLE DB, ODBC, Excel, RSS, and switching a shape's source) no longer build against the TickerPoint library's connection classes. They use connection-type and database-type names the library does not define, and they reach for the add-in's PowerPoint application through a name the ribbon class cannot resolve. Please make the ribbon code compile and set up each source correctly, so a ticker created from any of these sources gets a usable connection. The shape's stored source type must stay compatible with existing presentations.

The ribbon handlers all follow one pattern. Each builds a TPConnection and a TPConnectionObject from ThisAddIn.Application.ActivePresentation.FullName. Each then sets the connection's Type, and for databases the Database.Type, and fills in the source's fields. The code names members such as enumConnectionTypes.Database, Excel and RSS, and enumDatabaseTypes.Microsoft_Access and Microsoft_OLEDB. The library's TPConnection.enumConnectionTypes defines FixedText, DatabaseTable, ExcelSpreadSheet, TextFile, XML and RSSFeed. Its database types are MicrosoftAccess, MicrosoftOLEDB, MicrosoftSQLServer and ODBC. So every one of those references fails to compile, except TPConnectionObject.enumConnectionTypes.Database. The ribbon class also has no ThisAddIn member of its own, so none of the ActivePresentation calls resolve either.

For the names, I'll switch each reference to the library's spelling. I won't add aliases in the library, because that would leave two names for one value in a type whose numbers are stored in shape tags. One trap: TPConnectionObject's enum is not a copy of TPConnection's. It uses Database where TPConnection uses DatabaseTable, while ExcelSpreadSheet and RSSFeed are the same in both. So tpconTemp.Type becomes DatabaseTable, and tpconobjTemp.Type stays enumConnectionTypes.Database in the OLE DB handler. I'll check the other database handlers the same way rather than replacing text blindly. The Excel and RSS handlers set both objects, and both become ExcelSpreadSheet and RSSFeed. The Select Case on tpOld.Connection.Type in the source-switching code needs the same renames. Its FixedText, TextFile and XML cases already match.

For ThisAddIn, I could rewrite every call site to Globals.ThisAddIn. There are many such sites, and a private read-only property named ThisAddIn that returns Globals.ThisAddIn fixes them all without touching the bodies. I'll qualify the type as Global.TP30.ThisAddIn so the property name doesn't shadow it. I'm also adding a Friend EventHandler property of the same type, for the add-in to hand itself to the ribbon when the ribbon is customised. I'm not using EventHandler for ActivePresentation, because it stays Nothing until something assigns it. Globals.ThisAddIn is available as soon as the add-in runs. Where that assignment happens still needs a look; it is probably in the add-in's ribbon setup.

Order matters in these handlers. Setting TPConnection.Type rebuilds the parts: Database is created only for DatabaseTable, Excel only for ExcelSpreadSheet, RSS only for RSSFeed, and the rest become Nothing. Each handler therefore has to assign Type before touching tpconTemp.Database, .Excel or .RSS. If it doesn't, it hits a Nothing reference, or sets fields that get thrown away. The handlers already do it in that order, and I'll keep it. TPConnectionObject behaves the same way for its own Database, Excel, XML and RSS parts.

Compatibility rests on the numbers. Both enums start FixedText at 1 and are documented as being in the same order. So DatabaseTable and TPConnectionObject's Database are both 2, ExcelSpreadSheet is 3, and RSSFeed is 6. Tickers already saved with numeric tags should read back as the same source. I'll confirm that the old names had these same values, since a presentation saved earlier must not come back as a different source.

A test should create each kind of source and check three things. First, the connection's Type and Database.Type come out as intended, for example DatabaseTable with MicrosoftAccess. Second, the matching part is non-Nothing and the others are Nothing. Third, the connection object gets Database, not DatabaseTable, for database sources. It should also write a ticker's types to tags, read them back through TPProperties, and check that the source-switching Select Case lands in the right branch for each type.